The report form's loading code calls two helpers and sets a flag through unclear names: one for the date header lines, one for adding an account's rows, and one for the "rates by date" checkbox choice. Readers can't tell what these do, and the partial class's other files now refer to the flag by a readable name. The form should use clear names that match the rest of the class, without changing what the report shows.

Today AddFilterConditions starts with a call to sABsuhV5iI(true) before any condition line is added. LoadReport stores the checkbox under StringTable key 129522 into zlI9APGIoio, and for each account id from the reader, or for the single LevelSearch/AccountSearch value, it calls HgR9A6iRySq. Other parts of the same class now read a declared field named ratesByDate, both in GetLedgerTable's `a`.`PostDate` condition and in the thirdDirection text. So the assignment here has to write that same field. Otherwise the checkbox never reaches the queries, or the class doesn't build at all.

I'm renaming rather than wrapping, because a thin alias would leave two names for one thing. The first call becomes AddDateHeaders(true) and the per-account call becomes AddAccountRows with the same four arguments. I still need to check that both are defined under those names in the other parts of the class with matching signatures. The flag assignment becomes ratesByDate. The order stays as it is: the flag is set after IncludeOpenBalances, then filter lines are added, then the exchange rate is read, and Group still runs last.

A test should cover the rate choice. With a non-default currency and the checkbox ticked, IncludeOpenBalances is false and ratesByDate is true, so the SubCompany branch is used. With the default currency in any letter case, the fixed-rate branch is used whether or not the box is ticked. Empty filters should still add no header line, and both the level-reader path and the single-account path should produce rows.